When the gap-based bar detector decides a bar has grown too long and tries to split it, but no sample lies within the search window around the average bar width, it still splits. It uses a placeholder at position 0, so every sample is moved into a new bar, leaving an empty or corrupted bar list. In that case the over-long bar should be kept as it is, unsplit, with its samples and end position intact, so that profiles with sparse samples past the expected width are reported correctly.

Right now, when the current bar is over-long, the code computes a search window from `CurrentBar.StartPosition` plus `avg` scaled by `1 ± standardDeviations`. It picks the sample with the lowest `Displacement` in that window, starting from a placeholder `Sample` with `Displacement = double.MaxValue` and `Position = 0`. If the window is empty, that placeholder survives. A new bar is still added and the placeholder is appended to it. The while loop then moves every sample whose position is above 0 out of the old bar. That means the old bar is drained and the new bar holds a fake zero-position sample.

The fix I want is to split only when a real sample was found. The placeholder is the only thing that can carry `double.MaxValue`, so checking `minSample.Displacement < double.MaxValue` tells the two cases apart. When the check fails, everything is skipped: the new bar, the sample moves and the re-sort. I could instead track a nullable or use `FirstOrDefault` over `searchableSamples`. But the sentinel already exists, and guarding on it keeps the rest of the logic the same. One edge case remains: a real sample whose displacement is exactly `double.MaxValue` would be treated as not found. That is unrealistic. The re-sort moves inside the guard, because there is nothing to sort if no split happens.

For the test, I detect a normal four-bar profile, then feed samples at 105, 105.5, 150 and 150.5. The last bar should run past the expected width with nothing near the average width. The assertion is that `BarList.Last().EndPosition` is 150.5, which shows the bar was kept whole rather than split at the placeholder.